When a migrator command is built on Windows, an argument containing curly double quotes (“ ” „) ends PowerShell's double-quoted string too early, which breaks or garbles the command. A null argument also throws instead of giving an empty argument. Arguments should always come through intact.

On Windows, QuoteArg in MigratorCommandFactory wraps the value in straight double quotes. It escapes backtick, straight double quote and dollar with a backtick. PowerShell also treats the typographic quotes U+201C, U+201D and U+201E as double-quote delimiters, so a value such as a name pasted from a word processor ends the string early. It also calls Replace directly on the value, so a null value throws. I will backtick-escape those three characters the same way as the straight quote, and coalesce null to an empty string first. That makes a null value quote to an empty argument. The non-Windows branch uses bash-style escaping with backslashes and I leave it as it is.

The worker's migration code has its own QuoteArg with the same PowerShell escaping, so I make the same fix there. I escape the backtick first, so the backticks added later are not escaped twice. Tests should pin down how each curly quote is escaped, a mix of straight and curly quotes with backticks and dollars, and that a null value gives a pair of empty quotes.